The reader-application constants in this class are misspelled: "APPICATION" instead of "APPLICATION", in both the ID and the version constant. The typo appears at every ping and every application check in the read and write paths, which makes the code harder to search and look careless. I'd like the names spelled correctly, as part of a wider pass that gives unclear names in the project clearer ones. Behaviour must stay exactly the same: same application ID, same version, same firmware-update decision.

The class declares two constants, the application ID 2 and the application version 4, both spelled with the "APPICATION" typo. The read path uses both of them. It passes the ID to comm.ping, and when the loaded AppInfo is null or its id or version doesn't match, it calls send_application and ends the attempt. The write path pings with the ID constant but compares ai.id against the literal 2 and ai.version against the version constant. The only real problem is the spelling, and it repeats at every use.

I'll rename the two constants and update every reference in this class, in both the read and write methods. The constants have no access modifier, so they are class-private and nothing outside should depend on them. I'll still search the project for the old spelling to be sure nothing else breaks. The values stay at 2 and 4, so ping arguments and the update check are unchanged. The write path's literal 2 is the same value as the ID constant, so leaving it alone changes nothing. Switching it to the constant would make the two paths consistent, but I'm keeping this step to the spelling fix so it stays a pure rename. The same cleanup pass renames unclear locals in other files, such as the one holding the ManagementObjectSearcher and the running remainder in the radix conversion. Those are independent renames with no shared symbols.

Since this is a rename, the main check is that the project builds and nothing behaves differently. A test that wants to pin this down should confirm that read and write still ping with ID 2. It should also confirm that a reader reporting a different id or a version other than 4 still triggers send_application, and that a matching one does not.